The SMTP/POP3 mail transport does nothing today. Loading the communication settings, sending the outbox and receiving from the mailbox all throw "not implemented", so a site set up for mail cannot declare bills or get receipts back. I need this transport to work from end to end. It should read the mail settings saved for the module and mail each outbox bill to its inspection office's declaration mailbox. It should then fetch the office's replies and store the receipts and public notices they carry. A sent bill must leave the outbox and be marked as sent.

Every communication entry point in CommSmtpPop3 throws NotImplementedException: InitComm, SendData, DownloadList, DownloadData, HandleRecvList, ClearRecvList and HandleRecvData. Whatever drives the mail cycle fails on its first call. The class already has the fields the work needs: the server addresses and ports, the user, password, timeout and SSL/APOP/ESMTP flags, stmt, rtst, DispForm, the Base64 encoder and decoder, ediHeader, domDoc and strTempDir. What is missing is the code that fills and uses them.

InitComm should load the CommParam saved under the form's name, the same record the settings form now reads back in initData. If the SMTP server, the POP3 server or the sender address is blank, it returns -1 and tells the user why. Otherwise it copies the values into the fields, with defaults of 25, 110 and 40 when a port or the timeout is not a number. I also keep the sender address, and I add a small NewPop3 factory so the POP3 client is built the same way each time.

For sending, I read every row of COMM_INFOSMTPPOP3 into memory and close the recordset before I mail anything. Each successful send calls CommBill.MarkSent on the same stmt, and that helper deletes from the outbox, updates the apply table and inserts into Comm_SendBillList. Keeping the reader open while that runs is asking for trouble. The module comes from the document kind through CommBill.getModuleID. The office mailbox comes from GetOrgCode and GetOrgMail, and a bill whose office has no mailbox stops the run with -3. Content is signed first when signing is on, as XML or EDI depending on whether it looks like XML. The message is plain MIME with base64 content and the X-APRF, X-SNRF, X-SenderUID, X-Sender and X-Receiver headers the office expects. An SMTP failure stops the run at once and passes the client's error detail up. That way MarkSent never runs for a bill that did not go out. An onBillSent hook gets the kind, the invoice number and the WoodPackXml column, so the wood-package transport can post alongside without this class knowing about it.

Receiving happens in stages on purpose. DownloadList fills the message numbers. DownloadData writes each mail to strTempDir as a timestamped .eml file in ISO-8859-1, which keeps the bytes as they came, and a null retrieve returns -5. HandleRecvList deletes the mails on the server only after that. HandleRecvData then works from the files in sorted order, so a crash after deletion loses nothing. A PUBLICINFO mail goes into Comm_PublicInfo and sets DispForm.bPublicInfo. Any other mail is parsed as a RECEIPTS document. Only children that have a DECL_NO element are stored through CommBill.SaveReceipt, and onReceipt fires only when that number is not empty. A file is deleted only once it is handled. If handling throws, the file stays for the next run, the error is shown and the return is -6, but the other files are still processed. strRspCount reports how many receipts were stored.

I set the XmlResolver to null before loading. Missing optional receipt fields become empty strings instead of null references. An empty outbox returns 0 right after reporting a count of zero.

The tests run against the local mail platform on ports 2525 and 2110. Sending should leave a mail in the office's box with the right X- headers and a body that decodes back to the content. The outbox row should be gone and SendFlag should be 2. Mails delivered with the Mail.Deliver helper should end up in Comm_Receipt and Comm_PublicInfo, and the enterprise's box should be empty afterwards. A receipt that will not parse should leave its .eml file behind and give -6.